The reward item conversion popup is cluttered with redundant casts to UnityEngine.Object and double-negated null checks, which makes simple conditions hard to read. The null checks should be written plainly, matching the rest of the codebase, with no change in behaviour.

Two checks in the popup need this. When it sets the image, it casts `recipe.item` to UnityEngine.Object before comparing with null. The button's `Tap` handler tests `!(this.recipe != null)` with both sides cast. Neither cast does anything. Both values must already derive from UnityEngine.Object, or the explicit casts would not compile. So Unity's overloaded equality already applies to the plain expressions. I will write `recipe.item != null` and `this.recipe == null`. Dropping the double negation in the tap guard keeps the same meaning: it returns early when there is no recipe.

I am deliberately not switching to `is null`, `?.` or `??`. Those skip Unity's overload and would treat a destroyed object as non-null. Plain `==` and `!=` keep the current handling of destroyed objects. Other files are getting the same cleanup. A test should check that a recipe with no item skips `SetImage`, and that tapping with no recipe opens no prompt.